The birthday list is unreliable in several ways. The "days until" count drifts by one around leap years. Swedish users never see Swedish month names, and two of those names are in English anyway. On Mono the list crashes or stays empty when it is filled. After clearing the database, the old entries stay on screen. A date setting is written in whatever language is active, so it can read back wrong after the language changes. The Help menu should also offer entries to enter and to obtain a licence key. Users need correct counts and a list that works on every platform.

Today the main window works out how far away a birthday is by subtracting today's DayOfYear from the birth date's DayOfYear. The same subtraction appears twice: once in FindTodaysHits to filter the list and once in TransformList to format the day count. Day of year depends on whether that particular year is a leap year. Someone born on 1 March in a leap year has day 61, while 1 March this year may be day 60. So the count is off by one for birthdays from March on whenever the birth year and the current year disagree about February. I want to move the birth date into the current year with AddYears(Today.Year - Born.Year) and take the Days of the difference from today. That compares real calendar dates.

AddYears on a 29 February birth date gives 28 February in a non-leap year, which is a reasonable day to show. The existing bounds stay as they are: difference greater than Constants.ShowNumberODays is skipped, and difference below zero is skipped. I keep the filter and the display calculation identical so the number shown always matches the reason an entry is listed. A test should pin down several cases. A birthday today gives 0 and is included. One exactly ShowNumberODays ahead is included, and one a day later is not. A person born in a leap year with a birthday after February gets the same count as someone born in a common year on the same date.

The language code is the second problem. SetMname switches on TwoLetterISOLanguageName, and the Swedish branch is labelled "se". Swedish cultures report "sv", so that branch is never reached and Swedish users get an empty month name. The start-up language code maps to "da", "en" or "sv", which confirms "sv" is the value to match. I'll rename the case and its comment. While there I'll correct "January" and "February" to "Januari" and "Februari"; the rest of that branch still needs a read-through.

Binding the ListBox is the Mono issue. The list runs in SelectionMode.None, but Mono's ListBox selects an item when DataSource is assigned, and None refuses that selection. The simplest fix is to switch to SelectionMode.One just around the assignment and back to None afterwards. Setting the mode only once when the form is built would not help, because the same selection happens on every rebind.

The date setting near the other configuration writes is converted with Convert.ToString in the current culture. Start-up now parses that stored date with the invariant culture. The writer has to pass CultureInfo.InvariantCulture too, otherwise a Danish or Swedish day-month order can fail to parse or be read wrong. The edit form already moves to a fixed "d-M-yyyy" parse for the same reason, so this keeps storage consistent.

Finally, the clear-database handler removes rows and disposes the context but never rebinds. I'll call FindTodaysHits(ref listBox1) at the end so the window reflects the empty table. The Help menu gets two new ToolStripMenuItems, enterLicenseKeyToolStripMenuItem and getLicenseKeyToolStripMenuItem. Each needs a declaration, construction, a slot in the DropDownItems range, ApplyResources, a Name and a Click handler. The handlers EnterLicenseKeyToolStripMenuItem_Click and GetLicenseKeyToolStripMenuItem_Click must exist in the class. I still need to confirm that, and that the resource files carry text for both keys in every language. I also need the System.Globalization using for CultureInfo.